Setting LongFecha to a time in the first hour past midnight, such as 45 or 5, leaves the value empty. It should read it as 00:45 or 00:05, because Time2Hora writes those hours with only one or two digits. Without that, early-morning times cannot survive the round trip.

Today the LongFecha setter chooses a parser by the length of Fecha.ToString. Only lengths 3 and 4 go to cUtilFechaHora.Hora2Time. Time2Hora writes HHmm as a number, so any time before 01:00 loses its leading zeros. 00:45 becomes 45 and 00:05 becomes 5. A number with one or two digits falls through the Select Case, and m_Fecha is never set. I add lengths 1 and 2 to the same time case instead of padding the value first, because Hora2Time is probably already treating the number as HHmm. That makes 45 read as 0 hours and 45 minutes. Zero is a single digit too, so 0 now becomes midnight rather than empty. I still need to check that no caller relies on 0 meaning "no date".

The summary comment should describe the 1–4 range and give the 45 → 00:45 example. Tests should do three things. They should round-trip Time2Hora for 00:45 and check that the result reads "00:45". They should check that the minute of "0045" is 45. They should check that 0 gives a value whose IsCeroCero is true.